Scrolling a form's sheet up and down should leave the zoom exactly as the user set it, both the zoom bar and the actual horizontal scale. Likewise, when the sheet refreshes, the row and column headers must drop any row or column that is no longer visible, including one in the middle of the list, not only at either end. Nothing in the view tests holds either behaviour in place today.

The view model keeps the zoom in two places: the value of `ZoomScrollBar` and the scale that `ViewportMapping` hands out through `GetHorizontalScale()`. A vertical scroll probably recomputes the viewport, so it could disturb either one. My test activates the view from the test folder and records both values. It then moves `VerticalScrollBar` to 0.5 and back to 0, and asserts that nothing drifted. I compare the scale by calling `ScaleFactor(96)` on the old and new objects rather than comparing the scale objects themselves. A number is what the user actually sees, and object equality on the mapping's return value may not be defined.

The headers follow the visible rows and columns through `UpdateOrderedList`. It merges a destination list against a source list using a comparer, a factory for new items and an update callback. The case easiest to get wrong is an item that disappears from between two survivors. A merge that only trims the head or the tail would keep it. So I start from 1, 2, 3, 4, update against 1, 3, 4 with an identity factory and a no-op update, and expect exactly 1, 3, 4. The test needs `System.Collections.Generic` for the lists.